Calling the string initializers that take a format plus a variadic argument list, initWithFormat:arguments: and initWithFormat:locale:arguments:, does not work. The argument is passed to the Objective-C side as a plain object pointer, but that side expects a va_list and reads garbage, so a "%@" in the format is not filled in. Constructing a constant string from a format and one argument, with or without a locale, should produce the formatted text, for example "a zz b".

Right now both methods convert the argList string with Net2NS and pass the resulting pointer straight to objc_msgSend as the final argument. The receiving method treats that parameter as a va_list, so it reads the string object itself as if it were a va_list structure. That cannot work on either architecture. On AArch64 a va_list is a struct whose __stack field points at spilled arguments. On x86-64 it is a pointer to a __va_list_tag that holds gp_offset, fp_offset, overflow_arg_area and reg_save_area.

I plan to build a real va_list in memory that the caller owns and pass its address. ObjCMessaging gets a helper, VaList, that takes a four-word buffer and a single argument and stores the argument in slot 0. On AArch64 it returns the buffer itself, so the pointer answered lands in __stack with both register offsets 0. On x86-64 it writes offsets 48 and 176, meaning the registers are used up, then points overflow_arg_area at slot 0, zeroes reg_save_area, and returns list + 1. Each caller stackallocs four IntPtrs, so the methods become unsafe. The buffer lives only for the call, which is all the callee needs. I don't want to declare a variadic P/Invoke, because .NET marshals va_list poorly across platforms.

Only one argument is supported. That matches the string argList signature, so a format that uses more than one specifier would read past the argument. The tests should pin down "a %@ b" with "zz" giving "a zz b", and the locale variant with a null dictionary giving "<x>". The existing "100%%" case must keep working.